The joint-slot loops in the animation editor are hardcoded to six iterations instead of following the actual number of slot combo boxes. Changing the slot count means hunting down every literal, and any mismatch risks index errors or slots that are silently ignored. Every loop should follow the real slot count.

In this file, two loops walk the joint slots with a literal bound of 6. One runs after StoreJData and applies changes to slots whose anim_cbox entry has a selection and whose checkb box is ticked. The other randomizes joint rotations, scaled by numericUpDown51. The same literal appears across the other partial Form1 files, in the slot creation loop, the item refresh, the cascade from slot 0, copy and paste, fix orientation, and the config save. The count is really a property of the anim_cbox array, so I'm bounding every loop by anim_cbox.Length and using anim_config.Length where that array is filled.

This only holds up if checkb, and anim_sbar at three entries per slot, are sized to match anim_cbox. That sizing still needs checking where they are declared, since those arrays are still indexed inside these loops. A test should confirm the slot count comes from one place and that setting it to a value other than six neither skips nor overruns any slot.